The branch postal code (CEP) sent on in this routine is not cleaned properly. Only the last cleanup step takes effect, so a code such as "12.345-678" keeps its hyphen and dot and reaches later processing unnormalized. The outgoing CEP should come out with hyphens, dots, commas and parentheses all removed, and trimmed, so that downstream formats get digits only.

Right now AV43CmFilCep is assigned five times in a row. Each assignment calls StringUtil.StringReplace on the original field A1829CMFilCep and trims the result, instead of building on the value before it. Each step throws away the work of the previous one, so the final value is just A1829CMFilCep with ")" removed and trimmed. The hyphen, dot and comma removals are lost. The phone line just above builds on its own variable, AV37CmFilTel1, and that is the pattern the CEP cleanup was clearly meant to follow.

The smallest fix keeps the first step reading A1829CMFilCep and makes the four later steps read AV43CmFilCep, so each removal builds on the one before. I'm not merging these into one helper or a regex. That keeps the style of the surrounding code and leaves the order of replacements unchanged. Edge cases include a blank CEP, a CEP with several of these characters mixed together, and one with leading or trailing spaces, since Trim runs at every step. A test should feed values like "12.345-678" and "(12345)-678" and expect "12345678". Any later code that reads AV43CmFilCep probably needs a look in case it was quietly working around the old output.